Unsubscribing a script from the market watch sometimes does nothing. When the trading code is not a key in the instrument master cache, no MarketwatchScriptRemove is raised, even when instruments with that trading code exist. Removal should release every instrument with that code on both exchanges, so that stale subscriptions do not linger.

Today UnsuscribeScript only acts when OperationCompleted is attached, the code is non-empty, and GetInstrumentMaster.ContainsKey(TradingCode) is true. It then looks up the master and passes IMaster.StockItemData.TradingCode to GetInstrumentMasterForTC. The trading code we are given is what we finally want to look up, so the detour through the keyed dictionary is probably needless. Worse, it drops the request whenever the dictionary key is not the trading code itself. I think that key is likely a different identifier, such as an exchange-specific one, though that still needs a look. If I call GetInstrumentMasterForTC with TradingCode directly, the lookup depends on the by-code index alone.

Without the ContainsKey guard, GetInstrumentMasterForTC might return null for an unknown code. So I guard the foreach with a null check and do not rely on the try block to absorb a NullReferenceException. The same method in the sibling file has the identical lookup and needs the same fix, plus doc comments that match. A test should check that a code absent from GetInstrumentMaster but present in the by-code index raises one MarketwatchScriptRemove per instrument. It should also check that an unknown code raises nothing and throws nothing.